Every time the device card panel is rebuilt, whether online or offline, the old digital display cards are taken off the panel but never disposed. Their window handles and the name-label fonts they were given are left behind. The second card is also leaked whenever a device has no second channel. Over a long session this adds up to a steady resource leak. Rebuilding the panel should release everything the previous set of cards held.

Right now both the connected branch and the offline branch call flowLayoutPanel.Controls.Clear() and then build new myDigitalDisplay cards for every device in frmMain._listProjectDevices. Clear only detaches the controls. It does not dispose them, so each rebuild leaves the old cards and their handles alive. Each card's lblDeviceName also carries a Font that the card does not dispose by itself, so that font leaks as well. dipl2 is always created, but it is added to the panel only when item.PV_1RegisterName is not null. In the other case nothing owns it and it is never disposed.

The fix is to go through the panel's existing myDigitalDisplay controls before the Clear call in both branches. For each one I dispose the name label's font and then the card. I take a snapshot with ToList first, because disposing a control removes it from the collection I am iterating. I keep the Clear call so any non-card controls still come off the panel, as they do today. When dipl2 is not added, I dispose it right away. I avoid a broader approach, such as disposing every control on the panel, because I only know the fonts of cards belonging to this builder. Alongside this, the card's hover tooltip becomes one per card and is disposed with the card, so disposal actually releases it. A test should rebuild the panel repeatedly and check that the old cards report IsDisposed and that the handle count stays flat.